When a project is damaged and gets recovered from its backup, the studio shows the whole backup JSON as the notice instead of a message. The member should see a short, readable note in their language saying the project was damaged and restored from the backup copy, and no notice at all when nothing was recovered.

After `opening.Load()`, the `project-opened` message puts `loaded.Item2` straight into `notice`. But `Item2` is the backup's JSON, not text meant for the member, so the page prints raw JSON as its notice. The only fact worth telling the member is whether the backup was used, and `Item3` already says that. I build the notice from `Item3`: when it is true, it is a localized sentence through `L.T` in Spanish and English; otherwise it is null. I still send `recovered` as before. When `verify` is true, `loaded` is (null, null, false), so the notice stays null there too. A test should open a damaged project and check that the notice is readable text, not JSON. It should also open a healthy project and check that the notice is null.

In `ScreenState`, the fallback chain `(Window?)dial ?? bubble ?? this` gets an explicit `(Window)this`. That way every operand is a `Window` and the argument passed to `CameraBubbleWindow.MonitorRects` has a clear type. This probably just keeps the expression type-checking cleanly. It does not change which window is picked.